Deleting a customer's billing or shipping address, a customer contact detail, a user, a user login, a unit of measure, a purchase order or an enquiry happens through an ordinary link. Simply visiting that address removes the record. We want deletes to change data only when they are submitted from the page as a form post that carries the page's request verification token. A plain visit to a delete address, or a post without the token, should leave everything as it was. The existing tests still drive deletes through those links and need to follow the new behaviour.

In this test file the address test finds the "MOVED ROAD" row and requests its Delete{kind}Address link with GetPage. It expects a redirect, follows it, and checks for "Deleted successfully." Later it tries to delete the first address after a purchase order uses it, again with GetFollowing, and expects the "used with others" refusal. The contact detail test deletes "CHIEF BUYER" and tries the refused delete on "CONTACT" the same way, both through GetFollowing. All of this depends on a GET removing the record, and that behaviour is about to go away.

Once the application renders each delete as a small form, the row carries an action attribute instead of an href. The helpers in the other test files widen their link regex to accept either href or action. Vc.Link, which this file uses, probably needs the same change, or the tests will not find the target. That still needs a look. Each call then becomes a post that carries the token. For the first address delete I want to keep the raw PostForm so the Redirect status can still be asserted, so I pass the token field through Site.F. The refusals and the contact delete can use PostFollowing, which follows the redirect to the list page.

I considered fetching a fresh token with GetToken, as the vendor-sourcing test does for its ajax calls. Here I prefer taking the token from the list page that held the row: list.Body for the first address and contact deletes, after.Body for the refused address, deleted.Body for the refused contact. That matches what a browser submits, and it stays valid because the same session made both requests. The same idea applies to the other files: DeleteUser, DeleteUserLogin, DeleteUom, DeletePurchaseOrder and the enquiry delete, plus UpsertUserPermission and UpdateVenSource, which now need the token too.

The assertions here should stay as they are. The first delete still redirects and then shows "Deleted successfully." with the row gone. A delete of a record that a purchase order uses still shows the refusal message, and exactly one matching row remains. What has to be pinned elsewhere is the negative side. A GET of the DeleteUom address must leave the row in place. A permission post without the token must not grant the Users page. Those checks show that the old route no longer changes anything.